On the result screen, the level-up animation stops early: the sprite animation for the level-up effect has more frames than the scene builder gives it, so it cuts off before finishing. It should play its whole animation so the level-up feedback looks complete.

In the ResultScenes setup, each SpriteStudio object is built with Build.Ss, passing a name, a parent, an animation asset, a frame count, and two more arguments. The gauge uses 100 frames because its frame stands for the experience share from 0 to 100, and the window uses 15. LevelUp is built from lift_result0000_level_up_ssa with 60 frames. That count is probably lower than the asset's real length, so playback stops at frame 60 and the effect ends in the middle.

The fix is to set the LevelUp frame count to 90 and leave its other arguments alone. I am not changing Build.Ss to work out the length from the asset. The other calls also give counts by hand, so I am staying consistent with them. I still need to check the asset to confirm that 90 is its true frame count. Any code that waits for LevelUp to finish, such as enabling OkBtnAnim, should be checked, because the animation now takes longer. A test should confirm the built LevelUp object reports 90 frames and plays through to its last frame.